The source writer's method names no longer match the names the rest of the code generator uses for the same operations, so callers and the interface disagree. Align these member names with that contract without changing what the methods write.

This writer currently has AddUsing, which appends the given string to model.Decorators, and two AddTypeList overloads taking a path plus either Type values or IMetadataBag values. Both build an ElementMetadata with Pattern set to the path. There is also a path-only AddTypeList that writes to Elements rather than LeadingElements. Related interfaces across the generator are being renamed in step, such as IPropertyFilter to CanWrite and Write, and IServiceWriter to Generate and WriteServiceFile. So the writer's public names probably need to follow what ISourceWriter expects: WithName for AddUsing, and Include for the two typed overloads.

I rename only those three methods and keep their bodies as they are, including the cast that throws InvalidCastException on a non-BindingContext element. The path-only AddTypeList keeps its name because it behaves differently. Its summary currently refers to the "other AddTypeList overloads", so I reword it to contrast with the Include overloads. Every caller of the old names still needs updating. A test should confirm that Include still targets LeadingElements and that AddTypeList(path) still targets Elements.